After I split one subtitles file and then open a different one, running Split again still carries over the first file's name. The output is not named after the file that is currently loaded. Opening a subtitles file should start the split options fresh, including the file name, so that the second part of the newly loaded file gets its own name (for example "other_2.srt" next to it). Today the dialog tests have to clear this state by hand to get clean behaviour.

OpenSubtitlesFile already resets the split options after loading and cloning the subtitles. It sets Split_FirstSubSecondFile to 0 and Split_TimeOfTheFirstSubSecondTime to one second past the DateTime default. It never touches Split_FirstFilename. That value is remembered from the last split, so a second split on a freshly opened file reuses the earlier name. The existing split test hides this by setting Form1.Split_FirstFilename to an empty string before it clicks the menu item.

I'll reset Split_FirstFilename to an empty string in the same initialisation block as the other split fields. Loading a file is where the other split state is already initialised, so this keeps the resets together. Clearing it in the split menu handler instead would wipe whatever the user set for the current file between repeated splits.

For the test, I'll drop the manual reset so the first split depends on the real initialisation. I'll keep the dialog handler in a local Func so it can be reused. After the first split's assertions, the test opens `other` through OpenSubtitlesFile, reinstalls the handler, splits again, and asserts that "other_2.srt" exists in the same directory as `file`. Showing the split dialog a second time within one test may trip the UI helper's dialog closing. That helper skips forms that already hold a DialogResult, and it tracks forms it has handled. It probably needs to handle a reshown modal form, so I still need to check it.